Releasing a touch over the trash button throws when the touch carries no JubangPlate in its UserData. The release should just clear nothing in that case, and the rest of the release handling, such as returning the trash animation to idle, should still run.

On release, the handler casts touch.UserData to JubangPlate with "as". It then immediately reads jbPlate.transform to get the sibling index and passes both to DestroyFood. If the touch was not dragging a plate, the cast yields null and the dereference throws. That aborts the handler before the isAniPlaying branch that cross-fades jbGiguAni back to "trashIdle", so the trash animation can probably get stuck. The existing comment already admits the throw.

I'll wrap only the sibling-index lookup and the DestroyFood call in a null check and leave the animation reset outside it, so it runs either way. Returning early instead would skip that reset, which is why I'm not doing that. The assumption that sibling order matches the SunbanJojulja tray index stays as it is. I'll update the comment to say a plate-less touch clears nothing. A test should release a touch with null or non-plate UserData while the animation is playing. It should see no exception and the idle cross-fade queued. A touch that carries a plate should still destroy that plate and the tray plate at the same index.